The email sender contract returns a static ExpandoObject, so callers must cast before reading StatusCode and Message. It also differs from the file storage service, whose results are built the same way. Both send methods should return a dynamic result that callers read directly, matching storage.

Today IEmailSender declares SendEmailAsync and SendEmailWithAttachmentsAsync as returning Task<ExpandoObject>. Implementations build the result as a dynamic ExpandoObject with StatusCode and Message, but a caller holding the static ExpandoObject type cannot read response.StatusCode without a cast to dynamic. I am moving the storage service's methods (GetFileUrlAsync, UploadFileAsync, DeleteFileAsync and the others) to Task<dynamic> at the same time, so it is cleaner to give the mail interface the same shape than to leave a special case.

I change only the return types. Parameters, including the optional replyTo, and the doc comments stay as they are. The new FluentEmail-based EmailSender has to match: it returns Task<dynamic>, and SendEmailAsync forwards to the attachment variant with an empty list. Any other implementers or mocks of the interface probably need the same edit. Callers still need a look for explicit ExpandoObject casts or IDictionary lookups, which still compile and work at runtime. A test should pin StatusCode 200 on success and 500 with the joined error messages on failure.